Round one's end sequence works, but nothing checks that later rounds behave the same way. Round two's completion screen should start clean, without round one's bonus label or NEXT ROUND button still showing. The round bonus should also be added to the score before the button appears. Without a check, a regression where stale round-one UI carries into round two, or the payout comes late, would go unnoticed.

The current round test starts SwatchHard and shoots until "ROUND 1 COMPLETE". It checks the state stack "Insanity > SwitchBackgrounds > NextRound" and waits for NextRoundButton/Label. It then checks the "+" bonus label, clicks through, and confirms the game is back in Insanity at round 2. It stops there, so a second pass through the sequence is never checked. A leftover NextRoundButton or BonusPointsLabel from round one would probably still be visible at that point, and the score payout could land after the button instead of before. I want the test to keep playing: shoot until "ROUND 2 COMPLETE", then assert that this screen has neither NextRoundButton nor BonusPointsLabel. Next it waits for the button and asserts that the score on that screen is higher than the score on the completion screen.

The shoot-until and wait-for loops are currently written inline, and other tests now need the same loops, so I'm moving them into shared HostRun helpers. This only works if ShootNearest returns the screen after the shot rather than before it. Otherwise "ROUND 2 COMPLETE" would be seen one shot late, or missed when the loop ends. For the score comparison, a small local helper reads "  score N" from each screen with a regex and parses it as an int.